When an agent sets a hotkey that uses a digit from 0 to 9 on the ACD agent form, the wrong key gets registered. Pressing the digit on the top row does not trigger the hotkey, and the configured code lands on other keys instead. Digit hotkeys should respond to the matching top-row number keys, the same way letter hotkeys already respond to their keys.

In frmACDAgent the hkyAsciVaues table turns hotkey names into Windows virtual-key codes stored as strings. The letters are right: A through Z map to 65 through 90, which are both their character codes and their virtual-key codes. The digits, though, go on counting after Z, so "0" gets 91 and "9" gets 100. Those numbers are not the top-row digit keys. In the Windows virtual-key range, 91 is the left Windows key and 96 and up are the NumPad keys, so a digit hotkey probably binds to an unrelated key or to the wrong NumPad key. The top-row digit virtual-key codes equal their ASCII codes, 48 through 57. So the fix is to map "0" through "9" to 48 through 57 and to widen the existing comment so it covers digits as well as letters.

I'm keeping the table's string-value format and not rebuilding it from the Keys enum or from Asc(). That way the change stays small and matches how the other entries are written. The comment further down says the NumPad and function-key entries already use the Keys values, so those need no change. Any hotkeys already saved with the old digit codes should get a check to see whether they're stored by name or by number. A test should confirm that "0" resolves to 48 and "9" to 57, and that no digit value overlaps a NumPad entry.